When the cached NC list is reloaded for a different job, lists that callers already got from GetNcList are emptied under them. Also, if loading fails partway, the cache is marked as belonging to the new job anyway. Earlier results should stay intact, and the cache should switch jobs only after a successful load.

Right now, when NcList is not null and JobName differs from the requested job, the code calls NcList.Clear() on the old list before rebuilding. The comment there notes that this clears the same object earlier GetNcList callers hold. So anyone still iterating or keeping the previous job's list suddenly sees it empty. Replacing the reference with the result of CreateInstanceNc is enough, because a new List is built there anyway. I'm dropping the Clear and leaving the old list to the callers that still hold it. I still need to check whether any caller relied on the clearing.

The second issue is inside CreateInstanceNc. It sets JobName = job before reading the .NCL file from the path built under _jobPath. If the read throws, JobName already names the new job while NcList still holds the old one. The next call would then skip reloading and return stale data. Moving the assignment to just before the return fixes this. A test should hold a list from job A, request job B, and check that A's list still has its entries. It should also check that after a failed load, a second request for the same job tries to load again.